Removing a TCR for one PIB wipes the saved settings of every other PIB from the settings file. A blank PIB does not cause this. Removal should take out only the matching entry and leave all other PIBs' settings in place. Losing unrelated taxpayers' configuration is data loss.

Right now RemoveTcr loads the list with GetSettings(pib). Judging by the doc comment, that returns only the entries for that PIB, or everything when the PIB is blank. It finds the first entry whose TcrCode matches, removes it, and saves the filtered list back. So a non-blank PIB causes every other PIB's entries to drop out of the file. The cause is that the same filtered list is used both to search and to save.

I'll load the full list with GetSettings() and put the PIB condition into the FirstOrDefault predicate: a blank or whitespace PIB matches any entry, otherwise x.Pib must equal pib. Saving then writes the whole list minus one entry. It still removes only the first match and still ignores the business unit. I'll update the doc comment to match. A test should seed two PIBs, remove a TCR for one, and check that the other's entries survive. It should also cover the blank-PIB case and the case where the TCR exists only under a different PIB, which should then not be removed.